Several identifiers in the roster and player-detail UI code are misspelled: the dribble stat field, the roster controller class, and its method that opens the player picker. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay the same.

PlayerRoster fills a details panel with a player's ratings, or with "-" when there is no player. It writes the dribble rating through a field named drible, while the player model's own field is dribble. QUAVITIATeamPlayer does the same. It also holds a PlayerRosterContoller and calls IntantiatePlayerRosters on it to open the player picker. These are pure spelling problems. Rather than adding a correctly spelled alias next to each old name, I'm renaming outright so only one name survives.

The rename has to reach the declarations too. The details class that holds the text fields gets the field dribble, and the controller class and its method are renamed in their own file. Because these are MonoBehaviour types, a serialized field or class rename can drop Inspector references, so the scenes and prefabs that bind drible and controller probably need a look. A compile across the project, plus checking that the dribble text still shows on both panels, is the real test.